Each time a player's gamerpic is fetched for the left or right side, a new texture is created and the old one is simply dropped. The picture stream is never closed either. Repeated refreshes, such as a gamer signing in again or the picture being reloaded, leak graphics memory and stream handles. Loading a gamerpic should release whatever it replaces.

Right now the code calls GetProfile() on the signed-in gamer and opens a stream from GetGamerPicture(). It then builds a texture with Texture2D.FromStream for the left or right side. It stores that texture in _leftGamerpicTex or _rightGamerpicTex and also puts it in the current interface's TextureDictionary under the key "LeftGamerpic" or "RightGamerpic". The existing comment even says the previous texture is not disposed. So every reload leaves a GPU texture behind, and the stream is never closed. The texture fix is simple: before I overwrite the field for that side, I dispose the old texture if it is not null. The first load has no old texture, which is why the null check is needed.

For the stream, I use a using declaration so it is closed when the block ends. FromStream reads the stream while it runs, so closing it afterwards should be fine. One thing still needs a look: whether any other code holds the old texture, for example another interface's TextureDictionary. The dictionary entry itself is overwritten straight away. A test should reload one side twice and check that the first texture IsDisposed while the dictionary entry holds the new one.